Clean up the local variable names in InitCustomContents and SaveCustomContents. Today they use terse abbreviations (plays, cnts, trans) that make the code that rebuilds and saves custom content playsets harder to read than it should be. Nothing in the behaviour should change. Playsets must still load in the same order with the same entries and positions, the first playset must still be selected, and the saved config map must come out exactly as before. The only goal is that a reader can tell at a glance what each collection holds.

InitCustomContents walks LauncherConfig.CustomContentPlaysets. For each saved playset it builds an ObservableCollection of CustomContentData. Saved entries go in first, in saved order, and entries that can no longer be found are skipped. Installed contents the playset lacks come next, marked inactive, each with an increasing position. The playsets collect into a list that becomes AllCustomContentPlaysets, and the first one, or null, becomes SelectedCustomContentPlayset. SaveCustomContents does the reverse: it builds a dictionary from playset name to a list of CustomContentSetting and assigns it to LauncherConfig.CustomContentPlaysets as a whole. The problem is naming. "plays" reads like a verb, "cnts" is a hard abbreviation, and "trans" is unclear; it probably means a translated form of the playsets, but nothing says so.

I'm renaming only locals. The list of playsets becomes "playsets", matching the loop variable already used in SaveCustomContents. The per-playset collection becomes "items", which matches the list SaveCustomContents already names "items". The saved map becomes "playsetSettings", since it holds the settings for each playset. I'm leaving "play" and "contents" alone. "play" is still readable next to "playsets", and "contents" already says what it holds. Renaming more would widen the change without making anything clearer.

None of these names escape their method, so there is nothing to update elsewhere. The comments on ordering, the Dictionary.Add duplicate-name note, and the whole-map replacement stay true as written. I do need to check that "items" doesn't clash with another local in InitCustomContents. The inner loop uses "cfgPair" and "content", and the second loop's variable is "item", not "items", so both can live in the same scope. The name "items" is also reused in SaveCustomContents, but that is a different method, so there is no conflict.

Behaviour is unchanged, so existing tests should cover it. A test should still confirm the load ordering. A playset saved as C then A should load as C(0), A(1), followed by any unlisted installed content at the next positions as inactive. When no playsets are saved, the selected playset should be null. After saving, the config map should hold exactly the current playset names with their entries.